Pressing Escape while a stage or play panel is open that hides the main menu panel does nothing, so players can't back out. Escape should return them to the main menu with no leftover panels, but must not act while the loading text is up.

In Update, the Escape handling in ManMenueManager only runs when man_panal.activeSelf is true. The stage selection views (Stages, stage_panal, waterPanal, play_panal) probably hide man_panal when they open. Once one of them is in front, the guard fails and the key press is ignored. I could keep man_panal active under those panels, but that changes how they layer. It is simpler to widen the outer condition so it also accepts any of those panels being active. I also add !txt_loading.activeSelf so Escape can't interrupt a load in progress.

The inner branches still check stage_panal first, so that path keeps its existing handling. The fall-back branch re-enables man_panal and hides play_panal, then sets menue true and level and btns false. Coming from a hidden-menu state, it now also has to turn off Stages, waterPanal and bacck_truck and turn exitGame back on, or those would linger over the main menu. A test should press Escape from each of these panels and expect the main panel and flags restored. It should also expect nothing to change while txt_loading is showing.